In one connector routing case, the line that joins an output point to an input point draws its first bend stub and its last bend stub pointing the wrong way vertically. The stubs should move off each point in the correct direction so that connections route cleanly and stop folding back on themselves.

In this branch the segment array gets its end stubs from the two anchor points. Right now m_PntSegment[4] is placed at m_OuputPnt1 with nSpanX subtracted from Y, so it sits above the output. m_PntSegment[1] is placed at m_InputPnt1 with nSpanY added, so it sits below the input. Both spans are 10. For the layout this branch handles, those signs are reversed. Each stub points back toward its own port, not away from it, so the path doubles back. The fix is to swap the signs: add the span to the output's Y and subtract it from the input's Y. The stub X values stay unchanged.

m_src2destX and m_Dest2SrcY are calculated from these two stubs, so the later midpoints follow the correction without any edits. It is odd that nSpanX is used for a Y offset, but both spans are 10, so I keep that as it is. I still need to check that the other branches use the matching sign convention. A test should confirm that, in this case, segment 4 lies 10 below the output point and segment 1 lies 10 above the input point.